Flicking the letter wheel sends it the wrong way. When I release a drag, the wheel coasts back against the direction I dragged instead of carrying on. A steady drag released toward a letter should keep going the same way and settle on the next letter along.

Each frame, the update blends the accumulated drag into _velocity through Mathf.Lerp, with weight deltaTime * 8f. The target is _delta / deltaTime. Then _delta is reset so a frame with no drag counts as zero. OnDrag turns the wheel by the negated delta, which means the raw _delta has the opposite sign to the wheel's own rotation. So the smoothed velocity that drives the coast after release points backwards. I will negate the target to -_delta / deltaTime. That makes the velocity carry the same sign as the turn in OnDrag, and I will note this beside the existing comment.

I am choosing this over flipping the sign where _delta is accumulated, because OnDrag may rely on _delta as it stands. I still need to check that the inertia code after release uses _velocity directly. A test should start from F at 69 degrees and drag steadily by -16 each frame for 48 frames. After release the flick should carry the wheel on to I at 111, exactly, not just to any of B, F or I.